In the host, the raid selection HUD is never brought up as a live object, so raid browsing and selection do not work the way they do in the game. Once it runs, its browse timer has to stop when the player starts a raid, just as the game's own layout makes it stop. Otherwise the timer keeps counting in the background and can fire after the raid has begun.

The host loops over every public GameObject field of UiContentManager and calls s.Obj with a running flag. That flag comes only from naming rules: names starting with "World", names ending in "Manager" or "Controller", and NonInteractiveMessaging. RaidHudSelection matches none of them, so it is built as a non-running object and the raid selection flow never really ticks. I could rename things or widen the pattern rules, but an explicit name check next to the NonInteractiveMessaging one is clearer and limited to this one field.

Making the HUD run raises a second problem. RaidSelectionHud's StartTimer is a sibling that keeps going after StartRaiding hides the StartButton, probably because the host lays it out differently from how the game nests it. I would rather not touch RaidSelectionHud itself, since that is game behaviour. Putting StartTimer under StartButton means hiding the button also deactivates the timer. The reparenting has to happen after s.Fill(), so that both children exist and the component fields are wired. It is still worth checking that nothing else re-enables the timer independently, and that setting transform.parent does not disturb anything that depends on the timer's position. A test should drive a job through raid browsing into StartRaiding and pin down two things: the raid starts, and no timer expiry or timeout behaviour occurs afterwards.